When an admin gives a gift from the user view and the save to the store fails, the app still says "Gift has been correctly given" and clears the points. A failed gift should show an error and keep the entered points, so it can be retried.

Right now the Save callback in UserViewController ignores its Exception argument. It always sets the success description and starts ShowDialog. ShowDialog shows the alert, waits, hides it and then calls SetGift, which resets the points input and the gift label. So a failed save looks like a success and also wipes the admin's input. I'll check e first. If it is set, I'll show "Gift could not be given" with an Accept button that only hides the alert, then return. I won't go through ShowDialog, because that path is what calls SetGift. That way the points and the selected user stay for another try.

The comment on ShowDialog needs a tweak so it says the reset happens after alerts shown there, not after every alert. GroupsViewController and CodesViewController have the same callback and need the same fix. A test per view should go offline, call GenerateGift, expect the error text in the alert, and after waiting still see 250 in pointsInput.